Expanding a BOM for outsourced outbound and inbound stock gives wrong or failing results when it loads every material relationship at once. Nested materials need to resolve to their single materials with multiplied quantities, so the stock movements record the right parts and amounts.

The query on v_JXC_Goods_Bom selects only gGoodCode, gGoodAttachCode and gAttachAmount. It filters on ProjectCode, and it also filters on eBaseNo unless BaseNo is exactly empty. The in-memory expansion that consumes this table (getBomDataToSingalGoodDataForBomAddNew) works differently. It filters rows on gGoodCode and gFlag, which is missing from the three-column result. By position it reads 0 as the material, 1 as the quantity and 2 as a '是' marker meaning the row has its own materials. With the narrow select, position 2 is gAttachAmount, so the positions do not line up. I switch both branches to SELECT * so every column the expansion needs is present. I also update the comment to name those dependencies, because the positional reads are fragile if the view's column order changes. I keep the existing filtering rules, including the treatment of null versus empty BaseNo.

A test should build a two-level BOM and expand two sets. The main item has material 1 at 3 per set and material 2 at 2 per set, and material 2 has material 3 at 4. The result should be material 1 at 6.00 and material 3 at 16.00, with the intermediate material 2 not returned. Sorting the results keeps the test independent of row order.